PyrDown and PyrUp in CvImage each build their destination image by hand. They repeat the allocate-with-this-depth, run-native-op, return steps that the other image-producing methods already share through a common helper, and the only reason is that their output size differs from the source. I want them to go through that same shared path so this boilerplate lives in one place. Results must not change.

Right now `Made(int channels, Action<IntPtr> op)` creates a CvImage with the source's `Size`, `(BitDepths)Header.depth` and the given channel count, hands `dst.ptr` to `op`, and returns it. PyrDown and PyrUp can't use it because it always takes `Size` from the source. So each one spells out the same thing inline. PyrDown uses `((width + 1) / 2, (height + 1) / 2)` and PyrUp uses `(width * 2, height * 2)`, and both call the native pyramid function with `CV_GAUSSIAN_5x5`. The duplication exists only because the helper has no size parameter.

I'll add an overload of `Made` that also takes a `CvSize`, and put the allocation and call in it. The existing channels-only overload becomes a one-line forward passing `Size`, so current callers don't change. I'm adding an overload instead of replacing the signature so I don't have to touch every existing call site to pass `Size` explicitly. PyrDown and PyrUp then pass their computed sizes, `Channels`, and a lambda around `Native.cvPyrDown` / `cvPyrUp`. Depth still comes from `Header.depth` and the rounding is unchanged, so behaviour should be identical. Tests should pin PyrDown on odd dimensions rounding up, PyrUp doubling exactly, and depth and channels matching the source for both.